Some platform entries whose identifiers end in "_release" may not actually be configured as release builds, and release entries for the current server version may point at the wrong login server or port. We need a check that every release entry is consistent, so misconfigured release builds don't ship.

The platform table in PlatformDataAll.all lists every PlatformData entry, and each carries an id, a versionType, a version, an ip and a port. Nothing currently ties the "_release" suffix in an id to the entry's actual settings, so a copy-pasted entry can keep a debug or test versionType, or an old login address, without anyone noticing. The table itself probably needs correcting too; that still needs a look across the entries, and fixing them is not part of this work.

I'm adding a test rather than restructuring the table, because the naming convention is the contract people rely on. The test walks all entries, skips any whose id string doesn't end in "_release", and asserts VersionType.release. Only entries whose version equals JALTELIN_VERSION_SERVER must use "login.example" with a port between 10301 and 10302 inclusive. Older-version release entries are exempt from the address check, since they may legitimately point elsewhere.